The comparison and hashing helpers for form control headers in ParserHelper have opaque names: jlc, jld and jle. Nothing in those names tells a reader that they break ties between headers or produce the hash that has to agree with equality. That makes the CompareTo and GetHashCode code in FormControlHeader hard to follow and easy to get wrong. Give the helpers names that describe what they do, and keep ordering, equality and hashing behaviour exactly as it is today.

Today jlc forwards to jld with a null comparer. jld orders two FormControlHeader values ordinally by CaptionText, then by HintText, and then by the later fields. jle combines Number, TypeName, the four text fields and a generic hash of PositionList using the supplied IEqualityComparer. FormControlHeader.CompareTo(FormControlHeader) calls jlc when Number and TypeName tie. CompareTo(object, IComparer) calls jld with comp. GetHashCode(IEqualityComparer) returns jle. Its comment says the hash must stay in step with Equals, which is exactly the kind of rule an unreadable name hides. I'm renaming them to CompareFormControlHeaders, CompareFormControlHeadersWith (the suffix signals the explicit comparer) and HashFormControlHeader. I'm leaving the bodies and signatures alone, including the trailing Unit parameter, so behaviour can't drift.

A rename is enough here. Folding the helpers into FormControlHeader would be more churn and could disturb the null-comparer fallback to GenericComparer. The helpers are internal, so the callers I know of are the three call sites in FormControlHeader, jlc's own call to jld, and the comments that mention jlc, jld and jle. All of those need updating. I still need to search the rest of the project for other references before building. A test should fix the current behaviour: headers that tie on Number and TypeName are ordered by caption and then hint, a null argument sorts before an instance, and equal headers give equal hashes.